Cloning and copying change-management objects loses data. A cloned RequestForChange should keep the original's created and last-modified dates. A cloned ChangeManagementPolicy drops the minutes from its time-to-approval: 1 day 2 h 30 min comes back as 1 day 2 h, while a copy made with CopyTo keeps the full value. The required number of approvals should also carry over through both CopyTo and Clone. Copies should match their source exactly, so that editing a duplicate doesn't silently change approval deadlines or audit dates.

The existing policy test documents the mismatch directly. After CopyTo, the copy's TimeToApproval is 1 day 2 h 30 min, but the clone's is only 1 day 2 h. So Clone probably rebuilds the span from the day and hour parts and loses the minute part. I want Clone to carry the complete TimeToApproval value rather than rebuilding it from pieces. I also want RequiredNumberOfApprovals carried by both paths. For a RequestForChange, the created date and a last-modified date set through SetLastModifiedDate with DateTimeType.Local should both survive Clone(true, false). Clone probably starts the copy with fresh dates or leaves them unset today, and that still needs a look. The other clone and copy paths in this area, such as Asset, Incident, Policy and UserSession, are getting the same kind of field-completeness checks.

For the tests, I'll tighten the shared loop that checks both the CopyTo target and the clone. Each target must have a TimeToApproval of exactly 1 day 2 h 30 min and a RequiredNumberOfApprovals of 2. That replaces the weaker hours-only check and the two separate TimeToApproval assertions. I'll give the copy a RequiredNumberOfApprovals of 1 before CopyTo, so the test proves the value is overwritten and not just left at a matching default. I'll add a separate test that builds a sequential request, moves its last-modified date an hour past T0, clones it, and checks that both dates are unchanged on the copy.